The stream and file helpers in Nortenia.Commons.IO can only be called as static utility calls with the stream or file passed in. Callers want to write them fluently, for example reading all bytes or a UTF-8 string straight off a stream, or getting a file's length straight from an IFileInfo. This should cut clutter at call sites. Existing static calls must keep working.

Today ReadAllBytes, ReadIntoString and the two CalcLength overloads are plain static methods that take a Stream or IFileInfo as their first parameter. They work, but call sites read backwards: the helper's class name comes first, then the object it acts on. Marking that first parameter with `this` makes each one an extension method while keeping its signature and body. Existing calls of the form ClassName.Method(arg) still compile, and ReadIntoString's internal call to ReadAllBytes(input) can stay as it is. Wrapping Stream in a new class is impractical, and adding instance members is not possible for framework types, so extensions are the natural fit. This only works if the containing class is a non-generic static class. That probably holds, since every member here is static, but I need to confirm it.

The Bitmap helper OpenBitmapCopy(IFileInfo) gets the same treatment for consistency. Two things still need a look. First, whether any other CalcLength or ReadAllBytes extensions on Stream exist that would now make calls ambiguous. Second, whether callers need a new using for Nortenia.Commons.IO. A test should call each method both as an extension and statically and get the same result. It should also check that CalcLength still counts from the current position on a seekable stream.